Record cards in the tree view behave wrongly in two ways. Their level is not derived from their position: it is a stored number that stays at zero unless someone sets it, so cards are not indented under their group. And when a card's question is edited, its name in the tree does not update. Cards should sit one level below their parent group, and their displayed name should follow edits to the question.

The node view model wraps either a group or a record card. For a group, Level is delegated to Group.Level. For a card, it reads a private level field that only the setter changes, and nothing seems to set it for cards. A card under a root group therefore reports level zero instead of one. The fix is to drop the field and compute a card's level as its parent's level plus one, or one when there is no parent. A group's level stays delegated, and the setter keeps raising the change notification. A stored value would only go stale, so deriving it is the better choice.

A card's Name is probably its question, but the view model never forwards changes to it. In the constructor, when RecordCard is non-null, I subscribe to its PropertyChanged event and raise a change on Name when Question changes. That also updates the tree when a question is edited. A test should assert that a card under the root node has Level 1.